The harbour tests cover only one outcome of sending a ship to a friend: the friend rejects the visitor and it comes home with rejected cargo. Nothing covers the other path, where the friend calls the visitor in, loads it at a pier and sends it back cleared. The existing checks also only confirm that some update text mentions the receiver's id, not what state the transfer was sent with. We want the cleared round trip covered, and both scenarios should confirm the transfer state reported to the server, so regressions in either path get caught.

The one friend-visit test, AShipSentToAFriendVisitsTheFriendsHarbourAndComesBackRejected, does everything inline. It sets up player A on device "a" with a small cargo ship (uid 2) that has made one trip. It gives player B a fresh game from Save(100, 10, 0) and makes them friends. A sends the ship, and B's keep-alive brings it in as a visitor in READY_TO_ENTER_HARBOR with a running CTimeLimitedVisitProducer. B then rejects it from the ship menu, and A's trip finally lands with OTHER_PLAYER_REJECTED cargo. To confirm a transfer went out, it checks whether any recorded call's "msg" form field contains the substring "rp":"<id>". That tells me a message was addressed to someone. It says nothing about the transfer state.

For a second scenario, where B calls the visitor in instead of rejecting it, the setup up to the visitor on B's radar is identical. The only difference is B's save: B needs a small cargo pier for the ship to dock at. So I'll lift that setup into a helper that takes B's serialized game, returns the visitor, and hands back A's user id through an out parameter, since the later steps need it. Opening the radar and finding the visitor's CShipMenuButton is also shared, so that becomes its own helper too.

The substring match is too weak to tell a REJECTED return from a CLEARED one. I'll write a small helper that parses every recorded "msg" as JSON and keeps only messages whose "t" is "upd" and that carry a "d"."t" array. It walks that array and returns the first transfer entry whose "rp" equals the receiver. That lets both tests assert on "s" against CSerializedShipTransferMessage.ETransferShipState: REJECTED in the existing test, CLEARED in the new one. The outbound wait from A to B can use the same helper. I'm assuming updates put transfers under d.t as an array; the parse will make that assumption fail loudly if it's wrong.

The new test builds B's save with AddBuilding(saveB, 1, 10, 1, new SGridPos(20, 31)) for the pier. B taps the entry's main button to call the ship in and waits for READY_FOR_LOADING; the ship has no cargo to unload. Then B presses the "shipLoading" overhead and zeroes the CShipLoader timer, waits for READY_FOR_DEPARTURE, and presses "shipStart". After that it waits until an update to A exists with state CLEARED. The overhead presses need a couple of frames beforehand so the overhead GUI is actually up.

On A's side, the keep-alive brings the returning CLEARED message. As far as I can tell, nothing acts on it: the trip keeps its OTHER_PLAYER destination. I'll assert what actually happens. I'll record the call count after HarbourUp, wait for a fresh "kpa" call, run a few more frames, then check the offshore producer's destination. That assertion records today's handling. If handling for cleared returns is added, this check is the one that will need to change, so its comment should spell out what it observes.

The existing test keeps its flow but gets shorter. It calls the helper with Save(100, 10, 0), taps BtnRejectShip on the menu entry, confirms with yes, checks the visitor is gone, and now also checks the REJECTED state before A's side runs. Its local sent variable was declared during setup, so it now has to be declared where A restarts. No production code changes.